The tray reminder app misbehaves in several everyday cases. If a reminders or tasks file holds an empty list, or an item is malformed, the file stays locked and later edits never get picked up. Removing one item during a check stops the rest of the list from being processed. A repeating reminder last moved on in a previous year never fires again. Choosing "Open Bell" before the assistant is installed crashes the tray. Reminders should keep working through all of these, and a missing assistant should simply do nothing.

Both timer handlers, `disp` for data.xml and `alert` for datatasks.xml, open the file with a `FileStream` declared inside the `try` and rely on a close that sits inside the item loop. If the list is empty, the loop body never runs. If an item throws, for example on a non-numeric day or too few child elements, control jumps to the empty `catch`. Either way the stream is left open, and the file stays held by the process, so later ticks and any writer trying to update the file fail. I am moving the declaration of `f` above the `try` and closing it in a `finally` whenever it is non-null. I am keeping the close in the loop, because the save probably depends on the stream being closed first, and closing it a second time does no harm.

The loops walk `childrenlist` live. When an item is removed from the document during the walk, for instance a shown one-off or a past one, the live node list changes and the walk ends early. That is why the existing test has to put the past item last. I am iterating over a snapshot made with `Cast<XmlNode>().ToList()` so removals do not cut the walk short. This needs `System.Linq`. I prefer this to rewriting the loop as a backward index loop, because the body is long and refers to `individual` throughout.

For repeating items the code pulls only the day (child 2) forward to `daynow`. The year (child 7) stays at its old value, so an item last moved on in a past year probably keeps failing the later year test and never fires. I am also setting the year to `Math.Max(year, yearnow)`. That brings a past year up to the current one but leaves a future year alone. The existing one-tick delay still holds: the local `day` and `year` values keep their old contents, so the item fires on a following tick once the saved file has been reloaded. The same fix applies to the tasks handler.

The `speak` timer builds a new `SpeechSynthesizer` on every firing and never disposes it, so synthesizers probably pile up over a long-running session. I am creating one outside the tick delegate and reusing it. `SpeakAsync` queues its prompts, so the title is still read before the content, and a later firing simply queues behind the earlier one.

In `menuAboutClick` and the other handler that launches the assistant, `Process.Start` on the fixed path throws when the executable is absent. Nothing catches that exception, so it escapes the tick handler and `disp.Stop()` is never reached. I am wrapping the start in a try/catch that ignores the failure. The timer then stops either way, so it does not retry every second, and the tray keeps running. I am also updating the summary comment to match.

The tests should pin down each of these behaviours. The first is a repeating item set a day back and a year back, which should be shown, spoken, and kept. The past one-off no longer needs to sit last in the list. The second is an empty data.xml followed by a reminder written after the first tick, which should still be shown, and the tasks test should start from an empty task list in the same way. The third is clicking "Open Bell" with the assistant directory removed, then installing it and clicking again, with the log showing that both later launches ran. That last test needs a somewhat longer timeout.